A few local variables and one parameter in this file have vague names: `text` and `n` in the address upper-casing routine, `chara` in the notification setup, and `substring` in the receive handler. A reader has to work out from context what each one holds. They should be renamed to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The address routine builds its result in a string called `text`. It walks the characters, stores each code in `n`, and subtracts 32 when the code is above 96. That turns lowercase into uppercase, so the result is really the upper-cased address. `NotifyCharacteristic` takes a `GattCharacteristic` named `chara` and writes the Notify client configuration descriptor to it. In the receive path, `substring` holds the first `length + 9` characters of the ASCII-decoded input. That is one frame, with leftover buffer bytes cut off, and it is what gets passed to `Program.main.DataRX` through `Invoke`.

I'll rename these to `upperAddress`, `charCode`, `characteristic` and `frame`. Each name says what the value means instead of what kind of value it is. I am deliberately leaving the logic alone. That includes the odd `Substring(0, Length)` that just returns the whole string, and the check that also shifts characters above the lowercase range. A rename should not carry behaviour changes that a reviewer could easily miss. The lambda passed to `MethodInvoker` captures the local, so it has to pick up the new name `frame`.

All of these are locals or a private method's parameter, so no callers elsewhere need changes. Named-argument calls to `NotifyCharacteristic` would be the exception, and a quick search should confirm there are none. Tests need nothing new. Existing behaviour checks on address upper-casing and frame extraction should pass unchanged.